The listener setup casts the port with an explicit int cast even though Conversions.ToInteger already returns an int. That cast is noise that makes the TcpListener construction harder to read. It should go, with the listener still binding the same address and port as it does today.

Wherever the server listener is created, it is built as new TcpListener(MyServerIP, (int)Conversions.ToInteger(MyServerPort)). This happens on first setup and again in the restart path. The restart path stops the old ServerSocket and creates a fresh one, because a closed listener cannot be restarted. Conversions.ToInteger already yields an int, so the cast changes nothing. The fix is simply to drop it at all three construction sites and leave the surrounding null check, the Stop call and the ReuseAddress handling alone. I won't pull the port parsing into a helper, because the goal is only to remove the redundant cast, not to restructure. Behavior has to stay identical. The port string is converted the same way, and a bad value still goes through the same conversion and exception path inside the existing try/catch. Similar redundant casts are being cleaned up in other files too. A test should confirm that the listener binds to the configured port and that the stop-and-recreate cycle still works.